Some code still reaches past the project's own General module and calls TurboDLL.General directly, here for formatting a beneficiary's IBAN/BBAN. Every call site should go through the project's General module so that one entry point governs these helpers. The formatted output must stay exactly the same.

Today, when DOB_IBAN, DOB_TYPE and BENEF_CODEPAYS on the first beneficiary row are all non-null and non-empty, the code formats them through TurboDLL.General.GeneralFormaterIbanBban. Otherwise it sets strString to "". Other call sites are moving to plain General.X. The project declares its own partial module General, which hides TurboDLL's module of that name, so an unqualified General.GeneralFormaterIbanBban binds to the project module. That module must therefore offer a GeneralFormaterIbanBban that hands straight on to TurboDLL's. It is not among the forwarders I am adding for CutString, FormaterDate, ComblerString and gstrModuleSelectionne, so I still need to check that another part of the module provides it. I could keep the full qualification, but that leaves the codebase mixed.

The arguments here are raw DataRow Items typed as Object. Other callers pass integers such as 0 or 2 as the type. The forwarder's parameter types should match TurboDLL's so conversions behave as before. A test should check that a known IBAN and a known RIB with country code come out identical, and that the empty-field branch still yields "".